Uploading mod content to a presigned URL only works when the content is a file on disk. If a caller passes a stream and no file path, the stream's bytes are not sent: the request goes out with an empty body or tries to read a file with an empty path instead. Uploads backed by a stream alone should send that stream's contents, so content that never touches disk can be published.

Today the request builder treats a chunk handler with no FileAbsolutePath as if it had no body at all. For a POST or PUT with a null Body, it sets an empty byte array and switches the content type to JSON, to satisfy the firewall rule. The Unity transport has a similar two-way choice. It builds an in-memory upload handler when there is neither a stream nor a path, and in every other case it reads the file at FileAbsolutePath. So a stream with no path either has its body replaced with an empty one or hits a file read with an empty path.

I'll make both places treat a stream on its own as real content. The empty-body fallback should apply only when there is no stream and no path. The Unity side gets a third branch for a stream with no path, which copies the stream into memory and sends it raw. Buffering the whole stream is simple and fits modest mod archives. Very large streams may need chunking later. The test should call UploadFileToPresignedUrl with a null path and a small MemoryStream, and assert that the upload succeeds.